Several status property getters in this engine class copy the backing field into a local variable and then return that local. The extra step adds noise and makes a trivial accessor harder to read. The getters should return their fields directly, with no change in behaviour.

Right now the getters for the on-access, DB, scan, protection-update and setting statuses each declare an int local, nOnAccessStatus, nDBStatus, nScanSubStatus, nProtectionUpdateSubStatus or nSettingSubStatus, set it from cnm, cnn, cno, cnp or cnq, and return it. That local does nothing. I will collapse each getter to a single return of its field. The backing field names are unclear, but I will leave them alone so this change stays purely cosmetic and touches only the getters. Renaming them is a separate job. The setters stay as they are.

Returning an int field directly behaves the same as returning a copy of it, since the value is copied either way, so callers see no difference. The same clean-up is happening in other classes at the same time, so I am keeping the style consistent with them. A test only needs to confirm that each property returns what was last set. It should round-trip a few values per property, including zero and a negative number, to catch any mix-up between the five fields.